The poison ball modifier inflicts blindness on the enemies it hits instead of poison. Poison-modified balls should apply the poisoned effect and stack it on enemies that already carry poison, so the modifier behaves as its name and design promise.

In BallModifier_Poison, when a ball hits a target, the code gets the target's IEffectable. It asks for an existing effect and keeps the result in poisonEffect. If there is none, it pulls a fresh effect from the BattleEffectPool singleton, passing owner, and executes it on the target. Both the lookup and the pool request use BattleEffectName.blind. So the modifier applies blindness, and the stacking check tests for blind rather than poison. Because of that, an enemy that is already blinded by some other source would probably be treated as already poisoned.

The fix is to use BattleEffectName.poisoned in both places. The two must agree, or the check would never find what the pool hands out and the effect would be duplicated instead of stacked. I should confirm that the pool has a poisoned entry, or Get returns null and nothing is applied. A test should pin down three things: a first hit applies poisoned, a second hit stacks rather than adding a copy, and a blinded enemy still receives poison.